In the activity window, the tower's tab keeps the template's name, "Tge_Tab_Template". So it cannot be told apart by its type, and it does not take part in the name-based ordering the other tabs follow. The tab should be named by its type and sort in step with the rest, and the tower end-to-end test should still find and open it.

The tower test finds the tab by scanning the children of ActivityWindow/UISv_ActivityList/Panel/UITable for the one active child named "Tge_Tab_Template". That works only because this one tab keeps the template's name. The window is changing in two ways. Its default branch now names the parent "a" followed by int.MaxValue formatted as D10. It also calls RefreshTabView on every tab group after Show, and that probably adds the type name, "eAT_ActivityTower", to the tower tab's name. After this, the old name no longer matches anything, and the test would time out at "the tower's tab is not shown".

I'll build the expected name the same way the window does, "a" + int.MaxValue.ToString("D10") + "eAT_ActivityTower", and not hard-code the digits, so the two visibly match, though a change to the prefix would still have to be made in both. I'll keep the activeSelf filter, because the table probably still holds the inactive template. I'll also keep SingleOrDefault, since it throws if two active tabs share the name. The test should pin down three things: exactly one active tab has this name, clicking it works, and the flow then reaches ActivityTower/Information/Btn_Go. The comment should say the tab is now named by its type.